The license class keeps a product code that it stores at construction and, as far as I can tell, never reads again. Callers still have to supply it. I'd like that unused state and parameter gone so the class carries only data it actually uses.

TechWriterLicense has an mProductCode field that its internal constructor fills from a productCode argument, alongside firstUse. The one construction site I know of, in the loading code, passes product.ProductCode. That same value is also handed directly to Register, so the loading logic does not depend on the copy held in the field. I plan to drop both the field and the constructor parameter rather than expose the value through a property, because nothing appears to need it and keeping it invites confusion about which product code is authoritative.

Before removing it, I still need to confirm that nothing else in the class reads mProductCode. Because the constructor is internal, any other callers can only be in the same assembly, and I should search for them as well. The method that loads the license should keep the same behavior: it still records and reads FirstUse, LicenseKey and UserName, and still calls Register with product.ProductCode. A test should check that a newly constructed license is Trial with the given first-use date, just as it was before the cleanup.